There is no test for the degenerate case where the solver leaves every position at zero, so the portfolio is entirely cash. The report should then show zero market value, zero weighted duration and zero weighted book yield, and every holding should have zero weight. It must not produce NaN or fail, and this behaviour needs to be locked in.

Reporting.Create turns a SolverOutcome's solution vector into market value, weighted duration, weighted book yield and per-holding weights. Those weighted figures are probably ratios over total market value. With an all-zero vector, that denominator is zero, and a careless division would give NaN. I still need to check how Reporting guards this. If it doesn't, I fix it alongside the test, but I expect the test alone to pin existing behaviour. Assert.Equal(0, NaN) fails, so a regression would show up.

I don't want to drive this through the real solver, because under the template's constraints it is unlikely to choose all cash. Instead I build the model from ExampleInputs.Template through Analytics.Prepare and ModelBuilder.Build. Then I hand Reporting a SolverOutcome marked "Optimal" and feasible from "HiGHS", with a zero array sized to model.Model.Variables.Count. The test should assert all three aggregates are zero and that every holding's Weight is zero.